Time values like "11:00:00" or "00:30:00" show up raw in the app, with seconds that carry no meaning. Drivers should see a short form instead: whole hours as just the hour count ("11"), otherwise hours and two-digit minutes ("0:30"). Text that isn't a time should pass through unchanged.

The string extensions in MelreNex.US.Extensions only validate zip codes today, so any caller that gets a time as text shows it as it came. I'm adding a string extension, ToSimpleTimeString, that parses with TimeSpan.TryParse under CultureInfo.InvariantCulture, so the device locale can't change the result. I require a colon before parsing at all, because TryParse reads a bare number like "11" as days and would turn plain text into something else. Null, text without a colon and text that fails to parse all come back unchanged. The TimeSpanExtensions helpers work on TimeSpan values and use an "h:m" layout, so they don't fit text that should pass through untouched.

For the output I use (int)TotalHours, so a value over a day, such as "1.02:00:00", gives "26" and not 2. Minutes are always two digits. Seconds are dropped. Negative input would give a negative hour count with odd minutes, so that probably needs a look. A test should pin down "11:00:00" to "11", "0:30" to "0:30", "1:05" to "1:05", a day-plus value, null, and text with and without a colon that isn't a time.